When one VMware host in the collected stats cannot be found by name in the topology, filling host stats throws. The rest of the hosts are then left unfilled. An unresolvable host should be skipped so that every other host still gets its stats.

The loop goes over param.hostStats and resolves each entry with topo.FindByName(hostStats.EntityID, HostSystem). It then reads hostNode.Id right away. FindByName returns null for a name it doesn't know, so this dereference throws. The existing comment says the outer handler catches the exception, which abandons every remaining host. One stale or renamed host therefore wipes out the stats for every host after it in the batch.

The code already guards with string.IsNullOrEmpty(entityId) before doing any work. The simplest fix is a null-conditional hostNode?.Id. A missing node then gives a null id and falls through that same check, and the loop moves on to the next entry. I prefer this to a separate null check with continue, or a try/catch inside the loop, because it reuses the guard that is already there. I'll also rewrite the comment to describe the skip. A test should feed in several hosts with one unresolvable name in the middle and assert that the hosts after it are still filled and nothing throws.